The helper that cancels a pending long tap in the list cell classes is called StopAllCoroutine, but it only stops the long-tap coroutine. The name and its Japanese summary mislead readers into thinking every coroutine dies. Rename it so the name says what it does.

Right now StopAllCoroutine only calls StopCoroutine("OnLongTap_Icon00"). A comment even warns that it stops just the long-tap coroutine despite its name. The doc summary says 全コルーチンの停止, which is plain wrong. It is also easy to confuse with Unity's StopAllCoroutines. Someone could "fix" the name by calling that instead and break other coroutines on the cell. So I am renaming it to StopLongTapCoroutine and changing the summary to 長押しコルーチンの停止. That makes the warning comment unnecessary, so I drop it. Keeping the by-name StopCoroutine is still required, because the coroutine is started by string.

The method is protected, so subclasses or other callers may use the old name. In this file, I update the press-down restart, the tap-release path and the scroll cancel. The Chopin cell class has the same helper with the same call sites and needs the same rename. I still need to search the project for other overrides or callers. Behaviour must stay the same. A test should check that a second press restarts the timer, that a release before the timer fires raises OnTapCell, and that scrolling cancels a pending long tap.